When the installer finishes, the Plantronics support line always reports version 3.24.53524.36336. It does this whether support was just installed or was already up to date, so the screen can be wrong as soon as the bundled runtime changes. The line should show the version the installer actually works with. The exit code for a failed download should also be tied to a named error code instead of a bare number. A few muddled spots near this code should be tidied, with no change to how installation behaves.

On the finish screen, the branch that runs after Plantronics handling writes one of two messages. One is "Support is installed" when m_isInstalledPlantronics is true. The other is "already upto date". Both end in the literal version 3.24.53524.36336. That text is detached from whatever the installer really carries or detects, and it will go stale the moment the runtime is updated. I want both messages to take the version from m_plantronicsSupportVersion so there is a single source. I still need to check where that field gets its value and whether it is always set before this screen is reached. If it can be null or empty, the message would end in "version: " with nothing after it, and that would look broken.

The download-failure path ends with System.Environment.Exit(5). Scripts running the installer from the command line depend on that code. I'll use (int)ErrorCode.FAIL_IN_DOWNLOADING_INSTALLATION_FILE so the meaning shows where the exit happens. Before I switch, I have to confirm the enum member's value is 5. If it is anything else, callers would see a different exit code, which is the one behavioural change I must not bring in by accident.

The START_UNINSTALL_ALL_PLANTRONICS_SUPPORT case in the state switch is hard to read, for three reasons. The case label is wrapped in parentheses and qualified with MainWindow, while every other reference uses the bare Enum_InstallationState. The move to UNINSTALLING_PLANTRONICES_SpokesSDKStartup is written as an assignment nested inside another assignment to the same field. And the m_addPlantronicsSupport check sits inside an extra bare block that does nothing. I'll write a plain single assignment, make the label unqualified, and drop the empty block so the if is one level shallower. The logic has to stay exactly as it is. The state still advances first and isWaiting is cleared. Only when add-support is requested and the HUB SDK startup status is old or not installed does the code put START_UNINSTALL_ALL_PLANTRONICS_SUPPORT back, call UninstallAllPlantronicsSupport, set the status text and set isWaiting to true. The existing comments explain that put-back, so they stay with it. The unqualified enum name has to resolve to the same type from this class, which I expect because the other cases already use it that way.

Two smaller cleanups go along with this. In the UserPrefIfMac newline restore, str1 and str2 become a single well-named local, and the "\r\n" is appended inline. What gets read, the "0" default, and the value written back all stay the same. In InstallWindowErrorReport, rc becomes hasDumpSetting. That name says what the try/catch around reading DumpCount actually checks: whether the Windows Error Reporting setting already exists. The branch that writes the setting when it is missing is unchanged.

I'm not choosing a bigger restructuring of the state machine. The nested if inside the case could be folded into one condition, but keeping the add-support check separate from the status check matches the comment that this branch does both uninstall and install. It also keeps the edit small and easy to check line by line.

For tests, the finish screen should show the actual support version in both the freshly installed and already-up-to-date cases, with no stray hardcoded number. A forced download failure from the command line should still exit with the same code as before. The uninstall-before-install flow should still step through the same state sequence: add-support enabled with an old or missing HUB SDK, add-support enabled with a current one, and add-support disabled. A run where UserPrefIfMac needs its newline restored should end with the same registry value as today.